Several names in the object culling component say something other than what they hold, which makes the distance check hard to reason about. The cached transform field has odd casing, the renderer's bounds size is called an extent, half its diagonal is called a diameter, and the followed target's position is called the camera position. Rename these so each name matches its value, with no change to culling behaviour or thresholds.

The component caches its own transform in a private field spelled m_TransForm, out of step with the m_Transform naming used on CameraMgr.s_TargetObj. In the size check, ObjExtent holds bounds.size, the full size, not an extent. fObjDiameter is the distance from the origin to that size vector times 0.5, so it is half the diagonal, which is a radius. It is then compared against 2f. In the per-frame check, CameraPos is read from CameraMgr.s_TargetObj.m_Transform.position, so it is the target's position, not the camera's. The nearby comment already talks about "the target" and "radius", so the code contradicts its own comments. I will rename these to m_Transform, vObjSize, fObjRadius and vTargetPos.

This is rename-only on purpose. I could tidy the size math, for example by taking the vector's magnitude instead of measuring distance from a zero vector. I leave that alone so the renames cannot hide a numeric change. The 2f and 8f thresholds and the subtraction of m_fObjRange and m_fObjExtRange stay the same. Because the field is private, only this class uses it, though I should still check the project for any reflection or serialized references to the old name. Every use of the renamed locals must be updated together so nothing is left pointing at a stale name. A test should confirm that culling is unchanged: the same target distance, m_fObjRange and m_fObjExtRange should still hide or show the renderer at the 8f boundary, and objects with a half-diagonal above 2f should still be skipped.